When the status bar shows a wide glyph, such as the 📎 next to the pending image count, the padded row wraps onto a second line. Wide CJK and emoji glyphs take two terminal cells, but markup measurement and padding count them as one. The status bar has to stay on one row.

MarkupMeasure.VisibleLength walks the markup. It skips the style tags, then steps through the text one grapheme cluster at a time with StringInfo.GetNextTextElementLength, and adds exactly one for each cluster. The doc comment admits this: a CJK or emoji codepoint counts as 1, and cell-width math is left to layout-time padding. But PaddedRenderable.CellWidth only tests letters and digits from U+1100 up for wide ranges, so an emoji is counted as one cell there too. Both places undercount by a cell for each emoji, and the padded line ends up one cell too long and wraps.

I mean to take each cluster's width from Spectre's GetCellWidth on its substring. I will floor the result at 1 so a cluster never measures as zero, and guard a zero cluster length so the substring still takes one char. I am not widening IsEastAsianWide to cover emoji, because Spectre's width is the one the terminal actually follows. In CellWidth, runes from U+1100 up that are not letters or digits get the same treatment. Control and format characters still count as zero. A test should check that the status bar line holding the pending image count measures and renders as a single row.